Our business entity components report bad input with a grab-bag of exception types. The sample component uses DalnoroArgumentOutOfRangeOperationResultException. Others use LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroServiceFaultException, BusinessException and several more. The layer above cannot treat "the request was wrong" as one case, so callers get different handling for what is really the same failure. Every one of these precondition and input checks should raise the shared input-validation exception, InputParameterValidationException. The OperationResultStatus code and any detail text each check passes today must stay the same.

In the sample component, CheckNewEntityRules guards a new NewSample in order: a null entity, SampleCode at or below zero, and a blank SampleName. It then checks for null slots among the shift items, rejects articles that are not in the allowed codes, and rejects a SampleCode that already exists. The edit path loads the original by code and fails with SampleCodeNotExist if it is missing. The delete path fails with EntityIdNotExist. Each of these throws DalnoroArgumentOutOfRangeOperationResultException with a status and sometimes a detail string, such as the joined invalid articles or the offending code. Nothing about when these fire is wrong. The problem is the exception type.

The other components show the same pattern with a different type in nearly every file, for example LocalException for NoEntityFound and DalnoroRulesException for a null predicate. Whatever sits above these components and turns exceptions into responses probably has to know each type, or it treats some of them as generic failures. Adding catch clauses for every type is another route, but it keeps the spread and every new component can add one more. Converging on InputParameterValidationException from ServiceShared.ServiceLayerShared gives one type to catch, and the status code still carries the specific reason.

This only works if the constructor matches the existing calls. It needs an overload taking just an OperationResultStatus and one taking a status plus a string, because several throws pass formatted details. One component qualifies the enum as DalnoroDefinitions.OperationResultStatus, so I need to check it is the same enum the new exception accepts. Each touched file also needs the ServiceShared.ServiceLayerShared using. It is worth confirming that the business project already references the assembly that defines it.

I will keep the scope to swapping the type. The order of the checks stays as it is. The custom-validator aggregation into the errors list and errorMessage builder keeps its current behaviour, and so do the status values and message arguments. The edit flow still copies incoming values onto the loaded entity, and the delete still runs inside its TransactionScope after the existence check. I will not delete the old exception classes, because other code may still throw or catch them, and that needs a search before anything goes. Catch blocks elsewhere that target the old types specifically also need a look. After this they may stop matching and let the new exception pass through to a different handler.

Some sites I am converting are not really input problems. One example is the employee catch block that rolls back and rethrows with OperationResultStatus.Failed and the inner ex.Message. Under the new type, callers will read that as a validation failure. I am following the requested uniform treatment, but that site is worth a second look, and so is UnexpectedCondition in the null-destination guard.

Tests should call each sample guard and assert it throws InputParameterValidationException with the expected status. That covers a null entity (NewEntityIsNull), SampleCode zero or negative (NewEntityInvalidId), a whitespace name (NewEntityInvalidName), a null item slot (NewEntityHasNewArticle), and a disallowed article (NewEntityHasIvalidShift, with the comma-joined list as detail). It also covers an existing code on add (SampleCodeExist), a missing code on edit (SampleCodeNotExist) and a missing code on delete (EntityIdNotExist), each carrying the code as its detail text. One service-level test should confirm that these now come back to the caller as validation failures, not generic errors.